When the Tài Xỉu panel is open and then closed, the countdown on the lobby's Tài Xỉu mini-game button is stale. It has not advanced while the panel hid the mini games, so it no longer matches the current round. The button's count should keep running while the panel is open, so that after closing it shows the correct remaining time of the round.

Today the TaiXiuOnMiniGameGroup component sits on the BtnTaiXiu game object inside miniGameGroup. Opening the panel deactivates miniGameGroup, so the component stops updating. When the panel closes, the CountDown text shows whatever it showed at the moment of opening, not the current phase. I want the component to live on the bar instead. The bar stays active, so the count keeps ticking and keeps writing to countDownText, which stays on the button. I could resync the count on re-enable, but moving the host is simpler and keeps color changes like the yellow balancing state current too. The button wiring in AddTaiXiu reads the Button through taiXiuOnMiniGameGroup.GetComponent, so it has to find BtnTaiXiu another way, through miniGameGroup.GetComponentInChildren<Button>().

The test should open the panel and start a 4 s balancing phase while it is open. It should wait until countDownText turns yellow, which proves the hidden component is updating, then run about 2.1 s. After closing, it should assert that the button's CountDown is shown and reads "02". I will rename the test to say it checks the round's count.